In the armor list, when a worn copy of a piece turns up after an unworn copy of the same piece, the row is only relabelled as worn. Its figures and tip still describe the unworn copy being swapped in. Worn rows should show what actually applies to the worn piece.

Today, when a duplicate key is found in `seen`, the code bumps `existing.Count`. If the new copy is worn and the row is not, it sets `existing.Worn = true` and swaps `existing.Item` to the new item. Everything else on the row was computed by `Build` for an unworn copy, as if it would be swapped in. That includes the figures and the tip, and the `wornBlocked` handling probably feeds into them too. Flipping the flag leaves those stale.

Patching each derived field by hand would duplicate `Build`'s logic. So I'm rebuilding the row by calling `Build` with the worn item and `true`, passing the same player, foe, outfit, wornBlocked, slot and origin. I carry over the incremented count and replace the row in place at `into.IndexOf(existing)`, which keeps the list order. I also point `seen[key]` at the new row so later copies update it. A worn row that is found first, or a second worn copy, is left alone as now. A test should list an unworn copy before a worn one and check that the row matches the row built for the worn copy alone, with the full count.